A solo challenge flown at a faster sim rate should count as out, but today the leg never sees the sim rate, so speeding up the simulation goes unnoticed. Time-based legs need the rate watched while they are flown, so a run cannot be shortened by accelerating the sim.

ValuesFor decides which SimValues a leg subscribes to while it is flown. Today it always asks for Flight, Fair and Route. It adds Lights when a rule is "stall", and Throttle with FlapsTrim when How is "time". The sim rate is not in any of those groups. As I read the comment, it arrives with the Outside values, and nothing here requests them. So whatever rule judges the rate, probably in the tracker's fairness checks, only ever sees a default.

The simplest fix is to add Outside to the base set, next to the existing note that position comes with the Route values. I would rather not limit it to "time" legs. Any leg can be shortened by running the sim fast, and the cost is only a few more values per read. I still need to confirm that whatever reads the rate treats a missing value gracefully. The new solo test should fly the hop at a faster rate and assert that the run comes out as out rather than final. The existing gate-and-finish test must still pass at the normal rate.